The settings page does not work as a settings page. It shows only six or eight times-table buttons, depending on orientation. Those buttons map to the wrong tables: the first row means 0 and the rest even numbers. The switches always start on, whatever the user chose before. Save does nothing, and the backup and share items cannot find the current user or settings. The page should show all twelve tables, each button selecting its own table. Switches should start from the current user's stored choices, and Save should keep them for that user and return to the menu.

Right now initMultiples picks six rows in landscape and eight in portrait. The comment justifies this by where the rows end on screen: 640 points for six, 850 for eight. Each row's button is a fresh custom UIButton. The row-to-table arithmetic, row*2-2, appears in three places: the tap handler, the select-all loop and the redraw. So tag 10 means table 0 and tag 30 means table 4. The page can never offer all of 1 to 12, and what it offers is mislabelled. initSwitches forces multiple choice, typed answers and max to on, ignoring the model. BtnSave_TouchUpInside has an empty body and is never subscribed. The backup and share handlers cast the menu's data slots to Models.User and Models.Settings and read user.UserID, but nothing on this page fills those slots.

For the rows I use Settings.MAX_MULTIPLIER as the count in both orientations. I don't tune the count per orientation, because the page sits in a scroller. At 105 points a row, twelve rows end at 1270, so the extra rows are reached by scrolling. For the buttons I take the ones SettingsContent already owns, through its multiplierButton(table), so the titled x1 to x12 buttons are the ones that toggle. The mapping becomes simply the row: tag 30 is x3 and table 3. That mapping has to change in all three places at once, or selection and redraw will disagree. The existing behaviour where the single SwitchAllX view is reused and lands on the last row stays as it is. I only reword its comment to say the buttons come from SettingsContent.

The page refers to the switches, Model, database and CalculateSettingsToCommonId. I give the controller those members. The switch properties forward to SettingsContent's outlets under the names the page already uses. Model and database read AppData. CalculateSettingsToCommonId returns the first user's id, which the canUpdate comparison in render relies on. I also add a constructor taking a nib name, and a freeviewVersion flag for callers. initSwitches then reads AllowOptions, AllowOpenEnded, and whether Multiplicand contains 12. It also subscribes SwitchAllX's ValueChanged, since nothing else wires it.

Save stores Model for the user named by AppSettings.individualInstance.userID, resets AppData's model, disables Save and asks the return handler for the menu page. I subscribe Save and Cancel once, in the same setup method that already subscribes the scroller events, so repeated renders cannot stack handlers. In render I put the current user and Model into Menu.LeftButtonData and Menu.MenuData. The backup and share handlers then cast to User and Model, matching what goes in, and share reads user.userID. The backup handler already skips saving when either slot is null, and its confirmation alert still shows either way.

Edge cases I want to check. multiplierButton indexes table-1 into a twelve-element array, so the row count must never exceed twelve. That holds only if MAX_MULTIPLIER stays 12. The SettingsContent buttons get new frames and are placed into the scroller, so I need to confirm they are not also laid out by the nib in a way that conflicts. User.GetUser could return null for an unknown id, and what database.Save does with that still needs a look. Landscape users will now scroll further than before.

A test should pin down several things. Tag n*10 maps to table n, for all twelve rows. Redraw selects exactly the buttons whose tables are in Model.Multiple. Each switch starts from the model, not forced on, and SwitchMax follows whether Multiplicand contains 12. Tapping Save stores the current user's settings, leaves Save disabled and requests R.Page_Menu. After render, the two menu slots hold a User and a Model that the share path can cast.